The service tests that start simulated cameras use the loopback ports in the 84xx range and serial numbers beginning with "ACCC". Those ports and serials can clash with other simulated devices or listeners, probably in other test groups running in the same process or on the same machine, which makes these tests unreliable. Move every affected test, including the email notification tests, onto a port range and serial prefix of its own, so each simulated camera is unique and the tests stop interfering with one another.

The email notification tests call AddCameras with 8461 and 8463. Each call registers two factory cameras, on port and port + 1, with serials "ACCCA" + port and "ACCCB" + port. SimulatedCameras is looked up by address and port, and cameras are matched by serial, so a second registration on the same port or with the same serial can probably replace or shadow a device another test expects. The other service test classes (stream profiles, motion detection, VMD2, configuration, capabilities) pick from the same 84xx range with "ACCC" serials, so the fix only holds if I move all of them together.

The simplest approach is to shift the whole block by a fixed amount: 84xx becomes 88xx, and "ACCC" becomes "ACCE", keeping the last digits. That keeps the numbering that already separates the tests, so I don't need to build a new port allocator. A dynamic free-port scheme would be more robust, but the serials are derived from the port and in places hard-coded next to it, so it would touch much more code. The derived ranges still have to stay clear of each other: 8861/8862 and 8863/8864 don't overlap. The port VMD2 expects to be unreachable becomes 8859, and nothing may register there.

Every literal port and its matching serial has to change in step, including VapixCamera, VapixDevice and Camera constructions and the SimulatedCameras.Remove calls. Any remaining 84xx or "ACCC" value in these classes, or in files I'm not touching, still needs a look. The tests keep their current assertions. What matters is that they pass whatever order the suite runs them in.